The dispatch pallet Excel report no longer builds against the current reporting library. The library has renamed the grid section's constructor parameters, the column and summary type values, the alignment values and the spacer values, and several old constructor options are no longer passed the same way. The pallet list grid needs to be brought in line with the library as it now stands, like the other Excel reports, so the report compiles again and still looks the same: same columns, headings, widths, number formatting, alignment, totals label and spacing after the grid.

Asset_DispatchPalletListGrid builds one GridSection from _asset_DispatchPalletListCacheItem.Data and adds fourteen columns. The grid uses a bottom border, no alternating colours and an 8-point heading. It passes "Total" as the summary text and Nothing for keep-together, and it also sets several flags: no heading borders, no top margin, no page-break handling, not hidden. Three of the columns hold numbers: the layer, consignment order number and dispatch order number. These are centred, 60 wide and formatted with "{0:f0}". Everything else is a left-aligned string column with no summary. The grid then goes into the report followed by a blank-line spacer.

The problem is that every identifier in this method that belongs to the reporting library now uses the library's old vocabulary. The constructor's named arguments gridBorderType, gridUseAlternatingColors, gridHeadingFontSize, summaryText and keepTogetherCount have become borders, showAlternateLineShading, headerFontSize, aggregateLeftHandSideText and keepTogether. Column_NumbersOnly, Column_StringType and Column_NoSummary are now MaskedColumn, TextColumn and None. Left and Center alignment are now MiddleLeft and MiddleCenter. The numberFormat argument is now format. Spacer_BlankLine is replaced by Full. Other reports are moving the same way. The pre-check-in export list, which this report copies, uses the same constructor, string column, summary, left alignment and format replacements, so I can follow that mapping rather than work one out myself.

I am not adding a compatibility layer or local aliases. The other reports call the new names directly, and keeping one report on a private set of shims would leave it the odd one out. So the fix is a straight rename inside this method, with the column order, field constants, heading text (including the vbCrLf two-line headings), widths and "{0:f0}" formats all kept as they are.

A few mappings need care because they are not plain renames. AbstractBorderType.Bottom becomes HorizontalLines, the same choice the pre-check-in report makes. I should still check in the library that HorizontalLines draws what Bottom used to, or the grid will look different. The gridHeadingBorders, gridTopMargin, gridHandlePageBreaks and gridIsHidden arguments are dropped rather than renamed, as in the sibling report. That only keeps the old output if the library's defaults for those settings are no heading borders, no top margin, no page-break handling and visible. I need to look that up rather than assume it. The same applies to SpacerType.Full: the comment says a blank line follows the grid, as in the pre-check-in report, so I should confirm that Full still gives one blank line. Moving from Left and Center to MiddleLeft and MiddleCenter probably adds vertical centring. That matters for the two-line headings, but I expect it to be harmless.

This report is its own method, so I only need to change this file. Any other report still on the old names will break the same way, and those need the same treatment. The summary type argument is None for every column, so no totals are calculated. The "Total" label probably only shows if the library still draws an aggregate row with no summed columns, and that also deserves a quick check.

For testing, I would run the report against a small dataset with a known row count. I would check that it compiles and produces all fourteen headings in order, including the four two-line headings. A layer or order number of 1042.0 should show as "1042", centred in its column. The text columns should be left-aligned with their widths unchanged. There should be horizontal lines and no alternate shading, and exactly one blank spacer after the grid. Comparing the output with a workbook from before the library change is the easiest way to catch any default that has shifted.